In the GBase base class, calling either DrawSizing overload on a shape that overrides neither crashes with a stack overflow: each base overload just calls the other, so they recurse forever. A base-class default should never take the app down. The point-in-region hit test also leaks a desktop Graphics object on every call. Both should be fixed without changing how subclasses override these methods.

Today the two virtual DrawSizing overloads in GBase delegate to each other. The five-argument one calls the six-argument one with Keys.None, and the six-argument one calls the five-argument one while ignoring the key. A subclass that overrides either overload breaks the cycle. But a subclass that overrides neither, or a direct call on the base, bounces between them until the stack overflows. I want to keep the delegation, because subclasses probably override only one overload and rely on the other being forwarded to it. So I add a per-instance reentrancy flag, _bInDrawSizing. Each base overload returns at once if the flag is set. Otherwise it sets the flag, forwards, and clears it in a finally so an exception can't leave it stuck. When a subclass overrides the target overload, the forwarded call lands there and behaves as before. When nothing is overridden, the second hop sees the flag and returns, so the call draws nothing instead of crashing. I mark the flag NonSerialized like _fZoom, so it isn't persisted with the shape.

Separately, the helper that wraps PointInRgn gets a desktop DC, builds a Graphics with FromHdc and releases the DC, but it never disposes the Graphics. I dispose it before ReleaseDC, so the Graphics lets go of the handle before the DC is returned. Tests should check that calling DrawSizing on an object with no override returns without recursing, that a subclass overriding only one overload still receives calls made through the other, and that the hit test still gives the same result.